The resource editor has two problems. First, renaming a resource node to its own name with only the letter case changed (for example "Texts" to "texts") is rejected as a duplicate name. Second, if a string is edited and then another resource is opened, the editor does not ask whether to save, so the edit is lost. Case-only renames should be allowed, and pending string edits should trigger the usual save prompt.

In _resourceNavigatorTreeView_AfterLabelEdit, the duplicate check loops over the siblings of the node being renamed. It uses parentNode.Nodes, or the TreeView's root Nodes when there is no parent. It compares each node's Text to e.Label without regard to case. The loop also visits selectedNode itself, so a case-only change matches the node's own current text and throws DevAssistantTreeNodeException("Duplicate name"). The existing comment even records this behaviour. I'll skip the node being renamed in both loops by comparing node != selectedNode. That is simpler than a separate case-sensitive comparison against the old name, and a real clash with another sibling is still caught. I'll update the comment to match.

In _resourceNavigatorTreeView_BeforeSelect, the save prompt only checks _resourceModified. A string edit in _stringResourceTextBox is apparently tracked through _stringResourceModified, so switching nodes after one drops the edit without asking. I'll check both flags and clear both before asking, which keeps the existing rule that choosing No discards the change and moving on does not ask again.

The tests cover both cases. One renames the selected "Texts" node to "texts" and checks that no message box appears and that the Tag becomes the lower-case path. The other edits the "Title" string, opens another resource, answers Yes to the prompt, and checks that the prompt was shown and that "Hello there" was written to Strings.resources.